Two global-editor options misbehave. Setting a minimum or maximum Y throws when the entered value is not a number, instead of simply leaving the graphs alone. Also, the slot method that maps its own "Any Graph" choice sends slot 0, so it can't be told apart from the first graph. "Any Graph" should send -1, as the other slot methods do.

In setMinOrMaxY, the value from step 2 goes through Convert.ToDouble. Blank or non-numeric text therefore throws, probably failing the whole background run. The method already returns early when the value is negative, so quietly skipping an unusable value fits how it already behaves. I'll turn ItemValue into a string and try to parse it, and return if parsing fails. A null ItemValue fails to parse and returns, where Convert.ToDouble would have quietly given 0, which is what I want.

In the slot method further down, the comment admits that "Any Graph" maps to 0. ItemId 1 also gives slot 0, so the two collide. I'll change the "Any Graph" case to -1 and fix the comment. I'm not calling getSlotNumber here, because I want to keep this method's own mapping and change only the sentinel. Whatever consumes this slot still needs a check that it treats -1 as "all graphs". Tests should cover: non-numeric and empty input leaving the graphs unchanged, "Any Graph" giving -1, and ItemId 1 still giving 0.